The global keyboard shortcuts do nothing. The hotkey service registers the history, snippet and clear-history shortcuts against the main window, but pressing them has no visible effect. The app never sees the hotkey message, so nothing opens and nothing is cleared. The history shortcut should bring up the window on the History page and the snippet shortcut on the Snippets page. Both should first remember which app was in the foreground so a later paste goes back to it. The clear-history shortcut should empty the history and refresh the list. This matters more now that the app can start quietly in the tray, because the shortcuts are the main way to reach it.

At startup the app now passes the main window's handle to IHotKeyService.Initialize and calls SetupDefaultHotKeys, so the OS posts WM_HOTKEY to that window. MainWindow, though, is a WinUI Window with no hook into its native message loop. The framework swallows those messages and the service's ProcessMessage is never called, so HotKeyPressed never fires. The window already subscribes to AppWindow closing to hide to the tray, but it has nothing that observes raw Win32 messages.

I'll subclass the window with comctl32's SetWindowSubclass, using the handle from GetWindowHandle. Every message goes to ProcessMessage first, returning 0 when the service consumes it and DefSubclassProc otherwise. Subclassing is better than replacing the window procedure with SetWindowLongPtr because it chains cleanly and I don't have to store the previous procedure. The managed delegate must live as long as the window, or the GC will collect it while native code still holds the pointer. I'll keep it in a readonly field, not pass a lambda inline. I'll also subscribe to HotKeyPressed in the constructor.

In the handler, HistoryMenu and SnippetMenu call IPasteService.SavePreviousForegroundWindow before ShowWindow. Once our window activates, the foreground window is us and the paste target is lost. ClearHistory calls IClipboardService.ClearHistory and then runs MainViewModel's RefreshCommand so the visible list doesn't show stale entries. I still need to check whether HotKeyPressed is raised on the UI thread. It probably is, because it comes from the window procedure, so no dispatcher hop should be needed. A test should check that each hotkey type leads to the right action: the paste target is saved before the window shows, and after clear-history the refreshed list is empty. It should also check that messages other than WM_HOTKEY still reach the default procedure.